Every error report from the commercial management forms is labelled with the current company name followed by a fixed number, 603. That number never changes between releases, so when an error comes in from a user nobody can tell which build produced it, and 603 is probably just an old release number that was copied everywhere. Reports should instead carry the number of the release actually running, taken from the application's single version setting, so each log entry identifies the build it came from. Company names and error texts should stay the same.

In this file, each catch block in the handlers passes the exception text to ClassErreur.Erreur, together with a label built as Class_societe._nom_courant plus a space plus the integer literal 603. One spot, inside the inner try around the bd handling, uses " v." instead of a plain space. That suggests the number was always meant to be a version. The else branch that logs bd.ToString() uses the same hard-coded label. The comment at the top of the first handler says all handlers in the file share the same label.

The problem is that 603 is a literal repeated in every handler, and the same pattern appears in the sibling forms. Bumping it means editing dozens of places, and clearly nobody did. I want to replace the literal with a reference to the program-level update value, Program.maj, which is probably what the rest of the application treats as its current version. I still need to confirm its type and where it gets set. Writing a per-form constant would only move the problem around. A shared helper that builds the whole label would be neater, but it would touch every call site more heavily than a one-token swap. So I keep the concatenation shape exactly as it is and keep the " v." variant where it already exists.

Concatenating with a string works for any type, so an int or a string both compile. If the value is null, the label just ends after the separator and nothing throws, which matters inside catch blocks. The transaction rollback and connection close that come before the log call in the database handler stay untouched. The same substitution has to be made across the other forms in the namespace, including the ones that qualify the company as BraleZo.ComptaPaye.Class_societe. The comments there still talk about "code 603" and need a look, so they don't describe a value that is no longer logged.

A test should force an exception in one of these handlers, capture what ClassErreur.Erreur receives, and check that the label is the company name plus the separator plus the current Program.maj value. It should not contain 603 unless that happens to be the running version.